The tank list in the garage behaves badly. A touch near the top edge of an item can miss the list entirely, and dragging the list with the mouse does not scroll it. After a flick, the list also stops too early: if it is sitting at its first item, it will not glide forward either. Players cannot reach items below the first page, such as the buy button that follows the owned tanks. The list should open the touched item, scroll while dragged, and glide in either direction until it really hits an end.

Right now `onGUI` only sends MouseDown to `onScrollStart` and MouseUp to `onScrollEnd`. The drag in between never reaches `onScrolling`, so a mouse-driven drag cannot move `mShowIndex`. The touch paths have a different problem. They test `mListRect.Contains(touch.position)`, but `Input.touches` reports positions from the bottom of the screen, while `mListRect` is a GUI rect measured from the top. The hit test is therefore mirrored vertically. A touch on an item's top edge lands outside the list, and a drag inside the list can be rejected.

The fix for the touch paths is to flip y with `Screen.height - touch.position.y`, and only for the `Contains` checks. I leave `mMoveStartedY`, `mPressedPos` and the up/down delta logic in raw touch coordinates, because the sign convention there ("hand pulls up means `mShowIndex ++`") already relies on them. `pressScrollItem` still receives the raw position, and I need to check how it maps that position onto items. For mouse drags, routing MouseDrag to `onScrolling` mirrors how the other two events are already handled.

The auto-move guard currently bails out whenever `mShowIndex <= 0` or `mShowIndex >= mScrollItems.Count - pageSize`, whatever the direction. That means a flick forward from the first page, or back from the last page, never glides. I will make it block only when `mAutoMoveDirection` points past the end it is at. In that case I will also clear `mAutoMoveStarted`, so the glide ends cleanly instead of being re-checked every frame.

A test should pin down two things. First, clicking at the top edge of the first tank opens its description. Second, after adding tanks so the buy button falls below the page, a down-move-up drag brings it into view.